Two array-based statistical functions in the custom EL chart runtime can read past the end of their input arrays when Size is at or near the array length, which risks index errors or garbage results. Each should calculate only when its arrays are long enough for the elements it reads.

Both PerformCalculations methods test Size against IndepArray.Length and DepArray.Length before looping. The first, at line 417, allows Size up to Length minus one, but its body probably reads indices up to Size + 1. I need to check that against the loop, but if so, Size = Length - 1 runs off the end. The second, at line 532, allows Size equal to Length. Its body averages over Size elements through averagearray_indeparray__size_ and averagearray_deparray__size_, and probably indexes up to Size, so Size = Length is one too far. The fix is to tighten each guard to fit the highest index the body touches: Size + 1 < Length in the first method, Size < Length in the second.

I am tightening the guards rather than clamping Size inside the loops. Silently shortening the window would give a different statistic than the caller asked for. A too-large Size should fall through to whatever the method does when the guard fails. I should confirm that branch leaves a sensible default result. Tests should cover Size at Length - 2, Length - 1 and Length for the first method, and at Length - 1 and Length for the second. Each case should show that calculation happens just below the limit and is skipped at it without any exception.